The doc comments in ControlHostRuntimeClient are written in Croatian, while the rest of the codebase is moving to English comments. Contributors who do not read Croatian cannot tell what the class watches or how it batches change notifications. These comments should be translated to English with the same meaning.

ControlHostRuntimeClient has a class summary that says, in Croatian, that it tells the dispatcher when the profile's settings change on disk. That means registry.db and the .cfg files saved by the Control Panel. It also says that changes within half a second are gathered into one RuntimeSettingsChangedEvent listing the changed files. The ProfileDirectory property has a one-line summary naming it the directory whose files are watched. The same translation is under way in sibling files such as Main, IPlayItemSource and FileSystemPlayItemSource, so this file should match them.

I translate each comment faithfully rather than rewriting or expanding it. I keep the identifiers registry.db, .cfg, Control Panel and RuntimeSettingsChangedEvent exactly as they are, and I keep the half-second window as stated. No code changes, so behaviour stays the same and there is no test to add. A build is enough to confirm nothing else moved. The rest of the file probably holds more Croatian comments that still need a look.